The formation editor screen passes three localization keys as raw string literals: the title "formationEditor", the "formation" tab, and the "formation_limit" message. The neighbouring keys already come from the shared Key set. All localization keys on this screen should come from that one place, so a typo or a renamed key shows up at compile time and does not appear as missing text at runtime.

Right now the screen mixes two styles. The save button uses Key.SAVE and the first tab uses Key.EDITOR. The shadow title, the second tab entry in initTabs, and the message shown through MCF.current.showMsg when the limit branch is hit each use a bare string. Those literals are probably leftovers from before the Key constants existed. A misspelt literal compiles fine and only shows up as missing or raw text on screen, and nothing ties these strings to the key list the other screens share.

I'm adding FORMATION_EDITOR, FORMATION and FORMATION_LIMIT to Key, each holding exactly the current literal value. That keeps every lookup resolving to the same entry as before, and I still need to check that the localization tables contain those entries. I'm not renaming keys or changing translations, because that would also mean editing the resource files. A test should confirm that the title, the two tab labels and the limit message all still resolve to localized text.